The LoadBest level scripts have small style blemishes. The "no record yet" sentinel is written as the bare literal 2147483647. There is a stray double semicolon on the first-run line. The best-attempts label is built from string.Empty. These should read clearly and match across every LoadBest script, with no change in behaviour.

In LoadBest9, and in its siblings LoadBest3 through LoadBest8, max_value holds 2147483647. That value is written to PlayerPrefs on a first run so that the first finish, deaths + 1, always compares below it. The literal hides its intent. Using int.MaxValue says exactly what it is, and because the value is identical, anything already stored under click_playerpref_key still compares the same way.

The first-run branch assigns player.bestattempts = player.deaths + 1 and ends in ";;". That is harmless but sloppy, so I drop the extra semicolon. The label concatenation from string.Empty becomes "", which produces the same text. In LoadBest3 the doc comment says the sentinel equals int.MaxValue, which is redundant once the code names the constant, so I shorten it there.

The edits are identical in all seven scripts apart from the LoadBest3 doc comment, and nothing functional changes. A check only needs to confirm that a first run still stores int.MaxValue and that the label still shows the plain number.